The geotechnical model class no longer builds against the current core library, which has renamed several things it depends on: the regulation types for the Italian 2008 and 2018 codes, the third-party model ID, and the context and object-strategy options for third-party menu items. The class also declares its own option enums and menu ID enum, which clash with the shared definitions. It needs to compile and behave as before: the same approach per regulation, the same menu entries in the right places, and saved models that still load with unchanged option values.

Today ModelGeo declares its option enums inside the class: ApproccioEnum, CalcoloCapPortRalsalixEnum, CalcoloCedCDEnum, CalcoloCedCNDEnum, OpzRalsalixEnum, and a MenuItemID enum whose only member is ColoraInBaseAStratigrafia = 10. When a new model is set up, it sets Approccio from the current regulation type, Uno for NTCItaly2 and Due for NTCItaly4. InitDictionary then fills MenuItems with five ThirdPartyMenuItem entries, using ContextEnum values such as ByObject, ByLayer, ByModel and ByText and strategies such as OnlySelectedObjects, Auto and SelectedObjectsFromThisLayer. GetID returns ThirdPartyID.Geotecnico.

The core library has moved on. Regulation types are now named ITA08 and ITA18, the third-party ID is Geo, and menu items are placed by contexts like MainForm, PlanBuilderContext and PlanBuilderMainMenu, with strategies like ModelSelection, PBPlanLine, PBPlan and None. The other files changing alongside this one show the same kind of drift: string resources are replaced with dictionary lookups, SimpleMaterial takes an extra argument, FormatStd is called through UtilBase, regulation checks use the regulation object's type, and IsCoincidentWith takes a tolerance. This class has to follow the new names rather than wrap the old ones.

The nested enums come out of the class. The fields Approccio, CalcoloCapPortRalsalix, CalcoloCedCD and the rest keep their types by name, so those enums must be reachable from a shared declaration. That needs checking: the members and integer values must stay exactly the same, because the comment says they are written to the file as integers. OpzRalsalixEnum also has to keep starting at 1 with DomandaCapacita = 2, since a new model sets that value and 0 is not a member. The first menu entry now uses MenuItemID.VerificheGeotecniche, so that member must exist in the shared MenuItemID, and its value must not be 1 to 4. The old comment gave ColoraInBaseAStratigrafia the value 10 for exactly that reason. The dispatch code that handles menu clicks probably switches on this ID, so it needs a look to make sure it matches the new member.

I am not adding an alias layer that maps old names to new ones. The core enums are the single source of truth now, and keeping copies here is what causes the clashes. For the menu entries, I am choosing the new context and strategy for each one by where it should appear. The geotechnical checks entry goes on the main form and works on the model selection. The two model-wide entries go on the main form with no object strategy. The two stratigraphy entries that worked by layer and by text move to the plan builder, one as a plan-line context item and one in the plan builder main menu working on the plan. The captions, icons, the "tpchecks" tag and the "<" argument stay the same.

For the regulation check, the two tests stay separate as they are. Any regulation that is neither ITA08 nor ITA18 leaves Approccio at its default, Uno. The comment next to that code still describes the behaviour correctly.

A test should check that a new model under ITA08 gets Approccio Uno and under ITA18 gets Due. It should check that GetID returns ThirdPartyID.Geo. It should check that MenuItems holds five entries with the expected IDs, contexts and strategies, and that the first ID does not collide with 1 to 4. It should also save and reload a model to confirm that the stored integers for each option enum read back as the same members.